The default service configuration only lists parameter and common Sage services. The accounting services — analytic and general accounts, entries, journals, analytic plans, revision register and account structure — have no default entry. Because of this, a fresh configuration cannot set up or expose them without manual edits. They should be included by default under the Maestria category.

Right now the method that builds the default list of ConfigSageService entries returns a handful of Parameter-category services plus StatistiqueService as Common. Nothing in that list uses SageServiceCategory.Maestria. So the accounting-side services get no default configuration, and a freshly generated configuration probably leaves them unregistered or disabled. The fix is to add CompteAnalytiqueService, CompteGeneralService, EcritureService, JournalService, PlanAnalytiqueService, RegistreRevisionService and StructureCompteService through the same DefaultService helper, tagged Maestria. I keep the list alphabetical to match the existing ordering.

I'd rather extend this central default list than special-case the services somewhere else. That keeps one place to look for what ships enabled. The names have to match the service identifiers used where the configuration is looked up. I still need to check that lookup, and that the Maestria enum value and the service classes exist alongside this change. A test should assert that the default list contains each new name with the Maestria category and has no duplicates.